The UI tests wait for server replies with a fixed half-second `Stage.PlayUntil(() => false, 0.5f)`. That wastes time when the reply comes early, and it can fail when the reply comes late. The tests should wait exactly until pending requests are answered, so they run faster and behave the same every time.

In `OpenSlot` and in the gold-purchase test, the code calls `Stage.PlayUntil(() => false, 0.5f)`. Because the predicate never becomes true, this just plays the stage for the whole 0.5 seconds, hoping the fake server has answered by then. The same pattern appears in other test files, for example just before reading rows from `m_itemsMyPos`. A fixed sleep both hides timing dependence and adds dead time to every test. I'll replace each occurrence with a shared `PlayUntilAnswered()` helper. It should advance the stage until the outstanding request has its response, probably with its own timeout so a hang still fails.

I prefer one helper over tuning the duration at each call site. It names the intent and gives a single place to change the waiting rule. Each call site needs a check: in `OpenSlot`, the weapons page must be populated before `Slots.First(...)`. In the gold test, the declined purchase must be settled before asserting that `SHOTGUN` is not owned and that `Golds` is still 500. The tests themselves should keep pinning those same outcomes.